In the Payslip model, the code that copies benefits, company contributions, deductions and payments from a source payslip, and the methods that add a new one of each, all name their working variable `pal`/`objPal`. That name only fits annual leave entries. A reader checking a deduction or payment loop cannot tell from the names what the item is, and copy-paste mistakes between the loops are easy to miss. Each variable should be named after the kind of item it holds. Behaviour must stay exactly the same. The rest of the codebase is getting the same naming cleanup.

The payslip constructor or copy routine loops over `payslip.PayslipBenefits`, `PayslipCompanyContributions`, `PayslipDeductions` and `PayslipPayments`. For each item it creates a local model object, copies properties into it with `ObjUtil.CopyObjectProperties<T>`, and appends it to `lstBenefits`, `lstCompanyContributions`, `lstDeductions` or `lstPayments`. Every one of those loops calls its source item `pal` and its new object `objPal`. The same holds further down in `AddBenefit`, `AddCompanyContribution`, `AddDeduction` and `AddPayment`. Each of these builds an object with `PayslipId = base.Id`, adds it to its list and returns it, and each calls it `pal`.

The cause is clear enough. The annual leave loop above uses `objPal`, where the abbreviation probably stands for payslip annual leave. The other loops and Add methods look like copies of it that kept the name. Nothing is broken today, but the four blocks read as identical. A wrong list or a wrong generic type argument in one of them would be hard to spot, because the variable name gives no hint of what the block handles.

I give each block a name that matches its item: `benefit`/`objBenefit`, `contribution`/`objContribution`, `deduction`/`objDeduction` and `payment`/`objPayment`. The Add methods use the plain singular. I leave the annual leave loop alone, since its name already fits. I also keep the structure as it is. The loops could be folded into a generic helper or rewritten as LINQ `Select` projections, but that changes how the copy is done. The aim here is readability with no chance of a change in behaviour, and other files are getting the same kind of renaming, such as `cx`/`nx` becoming `company`/`user`. A structural refactor belongs in its own change.

The edge cases are about scope. Each `foreach` variable is scoped to its own loop, and each Add method's local is scoped to that method, so reusing names like `benefit` across blocks cannot clash. I still need to check that no field, property or parameter in this class is already called `benefit`, `contribution`, `deduction` or `payment`. A local would silently shadow such a member. In the Add methods, where `base.Id` is read, that could mislead a later reader. C# is case-sensitive, so `payment` cannot collide with the `PayslipPayment` type. The generic type arguments and the `SDK.Kernel.Models` namespace qualifiers stay exactly as they are, and so do the lists each block appends to.

Nothing outside this file should need to change, because only local variable names are affected and no public signature is touched. The method names and return types of `AddBenefit` and the other Add methods stay the same. The related renames in the other files, such as `RoundUpToDecim` becoming `RoundToTwoDecimals`, are separate. Any callers of those need their own check.

A test should pin down that behaviour stays the same. If a payslip with several benefits, contributions, deductions and payments is copied, each list should hold the same count and matching property values as the source, with no item landing in the wrong list. For the Add methods, each call should return a new object whose `PayslipId` equals the payslip's `Id`, and that same instance should appear in the matching list.